The server response handlers in the battle, free gold and energy charge code force every JSON field through an explicit string cast before parsing or comparing it. The casts add noise and make the handlers look harder than they are. I want the handlers to read the fields directly and keep their current behaviour, so that parsing stays consistent and easy to maintain across the server classes.

Right now, when the battle result comes back with clear == 1, ServerBattle reads level, exp, money, currenergy and timeenergy from inStream. Each value is cast to string and handed to Int32.Parse, UInt32.Parse or UInt64.Parse, and the level is stored minus one. The other handler reads N["result"] the same way and compares it to "success". The indexer returns a JSON node, and I expect that type already converts implicitly to string, so the cast probably adds nothing. I still need to confirm the conversion operator in the JSON class before relying on it. If it exists, the plain index expression can go straight into the Parse calls and string assignments, and the compiler picks the same conversion.

Keeping node access uniform avoids two styles living side by side. I'm not adding helper methods or typed accessors, because that would change what the handlers do when a field is missing or malformed. Behaviour should stay the same: an absent or non-numeric field still reaches the same Parse call. ServerFreeGold and ServerEnergyCharge need the same edit for result, money and remainfreecointime, and I'll look for other server classes that still use the cast. A test should feed a sample clear response and check accountLevel, exp, gold, energy and timeEnergy. It should also check that result still matches "success".